When an unchecked job form is saved, its form date is written using the machine's short date format. That format depends on the regional settings, so the stored date can be misread or fail to save. The form date should be stored as unambiguously as the manufacture and delivery dates already are.

The update on production_jobforms builds formdate from dt.ToShortDateString(). The result follows the current culture, so on a machine with a day-first or localized pattern the database may read the day and month the wrong way round, or reject the value. In the same statement, manufacturedate and deliveryDate are already built as Year-Month-Day from their DateTime values. The statement only touches rows where checked=0, so an approved job keeps its stored header no matter how the date is formatted.

The smallest consistent fix is to build formdate the same way, from dt.Year, dt.Month and dt.Day joined by hyphens. That matches its sibling fields and keeps the string-built statement unchanged. Switching this one column to a parameter would be cleaner, but it would make it the odd one out in the statement. The month and day are not zero-padded, which matches the other two fields. Other places that write formdate with ToShortDateString probably need a look too. A test should save a form with a day above 12 under a day-first culture and check that the stored formdate keeps the same day and month.